When task info is parsed from the XML response, the submit time never reaches the object. It overwrites the actual work hours instead. Callers therefore see a wrong actual-hours value and an empty submit time. Both fields should hold their own attribute values.

The parsing block reads attributes from each element into an info object. It assigns ActWH to CN_N_ACTUAL_WH and then, on the next line, assigns SubmitTime to that same CN_N_ACTUAL_WH. The second assignment wins. The work-hours value is lost and replaced by a timestamp string, and the submit-time field is never set. This is a copy-paste slip: the comment on that line says 提交时间 (submit time), but the target field was left as the one from the line above.

The fix is to point the SubmitTime read at CN_T_SUBMIT, which matches the CN_T_ naming of the other time fields such as CN_T_FINISH. I should check that the info class really has a CN_T_SUBMIT property. A test should feed an element with distinct ActWH and SubmitTime values and assert that each field keeps its own value.